The ElreVia assemblies now use the root namespace PELTELOR instead of _3S. This assign-value detail view still declares itself in, and imports from, the old _3S.ElreVia namespaces. Code written against the new names therefore cannot see it, and it cannot see the renamed Controls, AlarmConfigurationEditors.Common and InputAssistant types. It needs to match the new namespace so the alarm class editor builds and works.

At present the file opens the _3S.ElreVia.Controls, _3S.ElreVia.AlarmConfigurationEditors.Common and _3S.ElreVia.InputAssistant namespaces. It declares the view under _3S.ElreVia.AlarmConfigurationEditors.AlarmClass.DetailViews. In the designer-style initialization it also builds _LValueControl and _RValueControl with the fully qualified name _3S.ElreVia.AlarmConfigurationEditors.Common.SingleLineIECTextEditorControl. The sibling detail views and other consumers are being moved to PELTELOR.ElreVia, and the IEC text editor itself now declares PELTELOR.ElreVia.IECTextEditor. The old prefix probably no longer resolves, so every reference here has to move with them.

I am doing a plain prefix rename rather than adding aliases or shim namespaces. A shim would leave two names for the same types and would not fix the fully qualified constructor calls. I have to catch those qualified names inside the InitializeComponent body as well as the using lines, because a search limited to using directives would miss them. String literals that carry namespace names are another edge case, such as resource paths or the type names passed to Harmony patch attributes. Other files have these, and I still need to check whether this file embeds any resource names by namespace. The designer .resx and any remaining files still need a look for leftover _3S references. A build of the solution, plus opening the alarm class editor and showing the assign-value view, should confirm that both IEC text controls are created.